In the enemy class, some local variable names misdescribe what they hold, which makes the code harder to read and maintain. In Spawn, the object that is instantiated and set up as the enemy is named `prefab`. In the damage-handling method, the floating damage-number HUD is named `target`. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

In `Enemy.Spawn`, the result of `Instantiate(Resources.Load("Characters/" + name), ...)` is stored in a variable called `prefab`. That value is the spawned scene instance: the code adds the `Enemy` component to it and takes its first child as the status bar. Calling it a prefab wrongly suggests the asset itself is being changed. I'll rename it to `enemyObject`. I'm not using `instance` or `enemyGO` because `enemyObject` reads clearly next to the `enemy` component taken from it. In the damage method, which subtracts `damage` from `Health`, the HUD made from the "damagecritical" or "damagelow" template is called `target`. In a combat class that reads like the unit being hit. `damageText` fits better, since the only thing done with it is `SetText(damage.ToString())`.

Both renames are local to their methods, so no other file needs to change. I still need to update every use inside each method. For `prefab` that is the `AddComponent<Enemy>()` call and the `transform.GetChild(0)` status-bar lookup. For `target` it is the `SetText` call. I should check that neither new name shadows a field or another local in those methods. Because behaviour is unchanged, no new test is needed. The existing spawn and damage paths should keep working, and the build compiling is the main check.